Delegate hookups across the judging and matching screens are written in a long, verbose form. Every time a builder's OnClick, AddSetting, IsDestroy or UpdateScale gets another handler, the code casts and calls Delegate.Combine by hand and assigns the result back. This is noisy and hard to scan, and it hides the simple intent: add a handler to whatever is already there. Rewrite these sites in the grade-list popups, the judge my-page scene, the menu popup and the matching scene into the ordinary idiomatic form. Runtime behaviour must not change.

In this helper, every place that attaches behaviour to a builder uses the pattern `field = (T)Delegate.Combine(field, (T)handler)`. The panel builder's IsDestroy gets a lambda that reads the captured isDestroy flag. The grade button's OnClick gets an anonymous delegate that builds a JudgeGradeListDao and opens the grade list popup. The scroll area's AddSetting adds a UIDragScrollView to the game object. The close button gets ButtonUtility.PressedScaleUpEffect on AddSetting and the passed-in close action on OnClick. Functionally these all append to whatever delegate is already there. The problem is only readability: the casts and the explicit Combine call hide what each line does.

C#'s `+=` on a delegate-typed field or property compiles to exactly this, a Delegate.Combine of the current value and the right-hand side, cast back and assigned. So switching to `+=` keeps the append semantics and the invocation order, and it still works when the existing value is null. I don't want to turn these into plain `=` assignments. Some comments say outright that a handler is combined onto an existing destroy check rather than replacing it. Also, a builder might set defaults in its constructor that would then be lost. `+=` is the one rewrite that keeps behaviour the same. The explicit casts also become unnecessary, because the compiler infers the delegate type from the left-hand side for lambdas, anonymous methods and method groups like ButtonUtility.PressedScaleUpEffect. One detail: the first OnClick uses `delegate { ... }` with no parameter list. That still converts cleanly to Action through `+=`.

The same mechanical rewrite applies to the related files: GradeListPopupBuildHelper, JudgeMyPageScene, JudgeMypageMenuPopupBuildHelper and MatchingScene. That includes the Func<Vector3> UpdateScale handlers and the nested OnAnimationEnd hookup. I'll leave the sites that already use plain `=` alone, such as JudgeMyPageScene's main-page OnClick, because changing them would change behaviour. Once the rewrite is done, some `using System;` imports may become unused. I'll need to check each file before touching them, since Func and Action still come from System.

There is no new logic to test, so the tests should check behaviour equivalence. The close button runs both the scale effect and close. The grade button still fires the DAO on a single click. IsDestroy reflects the flag after close. When a builder already carries a handler, both handlers run in order. For Func-typed delegates like IsDestroy and UpdateScale, the combined delegate returns the last handler's value, and I should confirm that this is unchanged.